GarageController's screen-shown listener is registered and unregistered through ScreenController methods with meaningless names (aaxp, aaxq). So a reader cannot tell what the subscribe and unsubscribe calls do without opening ScreenController. The calls should read as adding and removing a screen-shown listener, with behaviour unchanged, matching similar cleanups in FrameworkStartup and TestModeLauncher.

GarageController subscribes OnScreenShown during setup through ScreenController.aaxp. It unsubscribes the same handler during teardown through ScreenController.aaxq, alongside CubeCountTracker.RemoveCountListener and the loading screen destruction. The call sites only make sense if you already know what those two methods do. The fix is to give them descriptive names, AddScreenShownListener and RemoveScreenShownListener, following the Add/Remove...Listener pattern already used nearby by ShopTransactions and CubeCountTracker. This is a rename, not a new wrapper, so there is one entry point per operation and no second name to drift. AdvancementController.__n27d579f93743233ad49c3470 is just as unclear, but I'm leaving it for now to keep this focused.

The declarations in ScreenController must be renamed. Every other caller of aaxp/aaxq across the project also needs updating, which still needs a search. The same pass renames ShortcutManager.aaxx to InitTopBar and GuiManager.aayj to CreateGameRules. Nothing should change at runtime. The check is that it compiles and that GarageController still receives screen-shown events after setup and stops receiving them after teardown.